When reordering settings by drag in the list, a drag that is cancelled or dropped outside the list leaves the old dragged setting held. The next drag can then move the wrong setting. Dragging foreign data over an item can also fail. Each drag should only move the setting it started with.

Right now the dragged setting, _dragItem, is captured once per drag. Per the comment on DragOver, it is kept until Drop clears it. That only works when the drag ends in a Drop on an item. If the user presses Escape or releases outside the list, Drop never runs, and _dragItem still points at the last setting. The next drag then keeps moving that stale setting instead of the new one. DoDragDrop blocks until the drag ends, whatever the outcome, so the simplest place to reset is right after that call returns. That covers cancel, drop and drop-elsewhere alike, rather than hunting for every path that could end a drag. I'll update the comment to say the setting is kept until the drag ends.

Separately, the drag-over handler casts e.Data.GetData(typeof(ListBoxItem)) to ListBoxItem. When something else is dragged over the list, such as a file or text from another app, otherItem comes back null and is passed on to DragOver anyway. I'll return early in that case. Tests should check three things: a cancelled drag followed by a new drag moves the newly grabbed setting, a normal drop still reorders correctly, and dragging non-ListBoxItem data over the list changes nothing.